The section-item importer is out of step with the other XML readers. It stores its results in the global AppState.ConfigState rather than in the import context the other readers write to. Its item fields carry placeholder names such as FlagA, FlagB, FlagC, ValueA and ValueB, which say nothing about the data they hold. The schedule rules call their identifying label Key where the other models say Name. Anyone reading or consuming imported section items has to guess what each field means. The items should land in the same context as the other records, under descriptive member names.

Right now the section-item reader makes sure AppState.ConfigState.SectionItems exists, creating the list only if it is null. It then builds one SectionItem per matching node and appends each item to that global list. The attribute reads fill FlagA, FlagB and FlagC through ReadFlag. Description comes from ReadText, and ValueA and ValueB from ReadNumber. Each month, season, quarter and period rule stores the child's key in a Key member. A second pass over the same nodes only records unrecognised names through AddUnique and changes no items.

The sibling readers are moving onto Context.Body with meaningful member names. The Record reader, for example, now fills Context.Body.RecordList instead of AppState.ConfigState.Records. The SectionItem model and its nested rule types are being renamed to match. So this file has to follow. Otherwise it would no longer compile against the model, and section items would be the one record kind still stored off to the side in AppState. The new names are IsVisible, IsLocked and IsSelected for the three flags, Type for the text attribute that was Description, and Width and Height for the two numbers. The rules get Name in place of Key. The attribute lookups stay exactly as they are: the same EmbeddedStrings accessors go into the same typed readers. Only the target members change, so no attribute now lands in a different slot.

I could keep a forwarding property on AppState.ConfigState, or old-name aliases on the model, to limit the ripple. But the sibling readers switch outright with no compatibility layer. Keeping one here would leave two places where section items might live and invite readers of stale state. A straight rename keeps every importer writing to one context.

The behaviour around the rename should stay the same. The list is still created only when null, so a second import into the same context still appends duplicates, as the summary comment says. The rule arrays still rely on the first pass over the children to create the Schedule holders before the second pass fills them. The slot numbers for months, seasons, quarters and periods are untouched. The unknown-name pass is untouched as well. One thing does change: items now go to whatever Context is current, not the global state. That is fine only if Context.Body is set up before this reader runs, the way the other readers already assume. I probably want to confirm that for the code path that calls this method.

Other places need changes too. Every consumer of AppState.ConfigState.SectionItems, and every use of the old SectionItem and rule member names, has to move to the new ones. That includes exporters, UI bindings and anything serialising the model. I still need to search for those, along with any code that reads the rules' Key. The doc comment on this method must also name Context.Body.SectionItems so it stays accurate.

For tests, I would import a small document into a fresh context. I would then check that the items appear in Context.Body.SectionItems in document order, and that the global state is not written. Each flag, Type, Width and Height should carry the value of its own attribute. A month, season, quarter or period child should produce a rule in the expected slot, with Name equal to the key and Start, End and Value filled. A further test should import twice into the same context and confirm the count doubles, so the append behaviour is pinned down rather than silently changed.